Every API test class in the back-office test suite carries its own copy of the same sign-in helper: it requests a token as the admin user, sets the bearer header and the u-id header, and returns the client. Several classes also duplicate a helper that seeds entities through a session and one that unwraps the "data" field of a response. When the login flow or headers change, each copy has to be edited by hand, and the copies can drift apart. The tests should get these helpers from one shared place, and what each test checks should stay the same.

Right now EmployeeTests has a private SignedInClient method. It creates a client from the factory and posts to api/Authentication/Token with the u-login "admin" and u-password "secret" headers. It parses the token out of the "data" field, sets it as a Bearer authorization header, adds u-id with factory.AdminId, and returns the client. TransportDocumentTests, MiscTests and OrdersTests have the same method word for word. Some of them also have a private Seed(params BaseModel[]) that saves the entities in one session and commits, and a static Data(HttpResponseMessage) that reads the JSON "data" node. The duplication is the whole problem. Nothing is functionally wrong.

The classes already share ApiFactory as an IClassFixture, and it already holds AdminId and Services. It is the natural home for these helpers. SignedInClient and Seed need the factory instance, so I make them instance methods on ApiFactory. Data uses no state, so it becomes a static ApiFactory.Data. I considered a common base test class, but the tests use primary constructors that take the fixture, and adding a base class would change every class declaration. Putting the methods on the fixture keeps the change to call sites only.

In this file only the sign-in helper is duplicated. I delete it and change the three call sites to factory.SignedInClient(). One of them is nested inline in a PostAsJsonAsync chain. The direct session use in the employee tests, such as the raw SQL insert and the SaveAsync calls, stays as it is. OrdersTests keeps its own Seed overload, because that one takes permission object types and grants rights to the admin's post. Only its copies of SignedInClient and Data go. Once the helpers move, some using directives in these files, such as System.Net.Http.Headers, are probably unused. I'll check that each file still compiles cleanly. Other test classes I haven't touched yet probably have copies too, and they need the same treatment.

There is no behaviour to test beyond the existing tests. The check is that every test still passes after the move. A passing test means the shared SignedInClient still produces a client that is authorized and carries the right u-id, and that Seed still returns the saved ids in the order the entities were passed in, which TransportDocumentTests depends on with ids[5].